The product top-list view still refers to the old KingBill namespaces for data views, settings, services and documents, and to a folder property that the shared code no longer offers under that name. Now that those parts live under WelleNex, the view should build against them again. Deleting a product should still remove that product's folder of files.

The view imports KingBill.DataViews, KingBill.Einstellungen, KingBill.Services and KingBill.Dokumente. When a product is deleted, it builds a folder path from Paths.ArtikelDateienOrdner.AbsoluterPfad and the product ID, formatted with the invariant culture, and deletes that folder recursively if it exists. Those namespaces now sit under WelleNex, and the per-product folder is probably exposed as Paths.ArtikelOrdner. So the view needs new imports and the new property name. The path stays as it was: same base folder, invariant-culture ID, recursive delete only when the folder exists. I am not adding a compatibility shim for the old names. Every caller should point at one place.

Switching to WelleNex.Einstellungen probably makes the bare name Settings ambiguous against another Settings type that is already in scope. The DAL and the new tests handle this with a using alias inside the namespace, Settings = WelleNex.Einstellungen.Settings, so I use the same alias here instead of full qualification everywhere. I still need to check that ArtikelOrdner really resolves to the same per-product directory and not to the separate photo folder (ArtikelbilderOrdner). A test should show that deleting a product removes its ID-named folder and leaves other products' folders in place.